The test suites each carry their own helper for answering the program's modal prompts. The configuration tests have one way to fill in Mono's file dialog, the map tests have another that finds the file-name box differently, and the people tests have a "scanner" helper plus a text-prompt helper that merely forwards to it. The map tests also write one text-prompt answer inline. Every suite should answer a file dialog and a text prompt in the same way, from one shared place. Then a change in how Mono builds these dialogs only has to be handled once.

Today the configuration tests answer a file dialog through a private shared Sub, Datei_wählen(f, Datei). It reads the form's non-public "owner" field to reach the FileDialog, takes FileDialog's private fileNameComboBox, sets its Text to the path and clicks the form's AcceptButton. Every call site wraps it in a lambda, Antwort = Sub(f) Datei_wählen(f, …). The map tests do the same job with Datei_antworten. That helper looks for the single ComboBox in f.Controls whose DropDownStyle is DropDown and assigns Antwort itself. The people tests have Scanner(Code), which types into the only TextBox and accepts, and Eingabe(Text), which only calls Scanner. The map tests repeat that same TextBox logic inline when renaming a tactical sign.

These copies have drifted apart. They find the file-name box in two different ways, and they take two shapes: some helpers assign Antwort, one takes the form as a parameter. If Mono's dialog layout changes, or a new suite needs a dialog, each copy has to be found and fixed separately. Antwort is probably declared in the shared base class Umgebung, so that base class is the natural home for the answers too.

I will add two Protected Shared functions to Umgebung that return an Action(Of Form) and do not assign anything themselves. Dateiwahl(Datei) fills the file dialog. Eingeben(Text) fills the text prompt and accepts it. When Text is Nothing, Eingeben leaves the offered text alone and only accepts. Returning the action keeps the call sites uniform, as in Antwort = Dateiwahl(Pfad). It also lets the action be composed where a test needs more than the plain answer. For the file dialog I keep the reflection route from the configuration tests rather than the ComboBox search from the map tests. It names the exact field the dialog stores the file name in. It does not depend on there being exactly one drop-down combo among the form's direct children, a condition a future dialog layout could easily break. The map tests call it for both open and save dialogs, so it has to handle both. It should, since fileNameComboBox belongs to FileDialog itself.

Two call sites here need care. In the database-selection test the answer comes from Gewählt.Dequeue(), and each of the two dialogs must take the next queued path. Writing Antwort = Dateiwahl(Gewählt.Dequeue()) would dequeue once, at assignment time, and give both dialogs the same path. So the call stays inside a lambda, Sub(f) Dateiwahl(Gewählt.Dequeue())(f), which dequeues per dialog. The existing Assert.Empty(Gewählt) still checks this. The delimiter test sets a Geöffnet flag before answering, so it also keeps its own lambda and invokes Dateiwahl(Datei)(f) inside it. Every other call site becomes a direct assignment.

Besides this file, the map tests drop Datei_antworten and their inline prompt code in favour of the shared functions. The people tests drop Scanner and Eingabe and call Eingeben at each use, including the barcode read from a printed page. KonfigurationTests drops Datei_wählen. After that I still need to check whether its Reflection import is used elsewhere in the file. The Keyboard helper and other reflection code may well still need it. Umgebung needs access to BindingFlags, FileDialog and the WinForms types, which I must confirm.

No new tests are needed, because the behaviour under test does not change. The existing suites are the check. The invalid-key-file, database-switch, delimiter-import, tactical-sign image, multi-user database, import, hazardous-substance, GPX, map export, map image and object-file tests must still reach and pass their dialogs. The barcode and rename tests must still fill their prompts. A test that left a dialog unanswered would hang or fail, so a passing run shows the shared answers reach the right controls.